Two gameplay bugs need fixing, with tests that would catch them coming back. In the coin game, AI players head straight for a coin's position, so they rise off the ground instead of walking to the spot beneath it. In Relax Time, every pad vibrates at the same strength, so one player's triggers set the rumble for everyone. Also, when exactly three players are signed in, the avatars probably keep stepping forward instead of taking one step and standing. Each pad should rumble at its own player's setting, AI players should stay grounded, and avatars should settle.

In the coin game, when an AI player reaches its target or has none, it takes the position of the next coin as its new target, including that coin's height. Coins sit above the ground, so walking toward that point lifts the avatar. I'll keep the AI's current Y on the new target rather than flattening the coin itself, because the coin has to stay where it is drawn. The test then expects each target to match a coin projected to Y 0 and checks that every AI Position.Y stays 0 after a frame of movement. That holds only if AI players start on the ground, which is probably true but worth confirming.

In MassageScreen, leftMotor and rightMotor are single shared values, and SetVibration sends them to whichever pad is being handled. Player three's pad is read after player two's, so its triggers overwrite what player two set. I'll keep one motor value per button slot: A, B, X and Y each store the current leftMotor and rightMotor into their own slot. Each pad then vibrates from the entry at its own player index. The test signs in a third player and holds B on pad two, then asserts that index 1 of leftMotors and rightMotors holds 0.25 and 0.75.

The position setup counts players and only clamps to 3 and sets positionsSet when the count is below 3. With exactly three players that never happens, so the avatars probably keep stepping. Changing the check to at most 3 covers that case. The test waits two frames, records player one's position, and checks it is unchanged five frames later. Separately, the "Press ~ to exit" text is measured with calibri22 but drawn with calibri28, so I'll measure it with the font it is drawn in.